Opening a chat while the device is offline leaves the chat screen broken. Loading the history fails with the "There is no internet connection." alert. After that, typing a message and sending it once connectivity returns does not show up correctly, or it fails. The polling of the partner's online status can also throw while offline. A user who opens a chat without a connection should see the alert once. After reconnecting, sending should still work and the sent message should appear in the conversation.

In the chat view model, the online-status timer awaits chatService.IsProfileOnline with nothing guarding it. When the network is down, the exception escapes the loop, and the timer probably stops or faults. The send path adds the new message to this.Chats on the main thread, but Chats is only populated by a successful history load. If the chat was opened offline, Chats is probably still null, and Add throws. I'll wrap the status request in a try/catch that logs through Logger.Current.Error, so the loop carries on and picks up again once the network returns. Before adding a sent message, I'll create an empty ObservableCollection if Chats is null. I prefer this over retrying the history load on send, because it keeps the send path simple. It also doesn't hide the load failure, which has already been reported to the user.

The existing UI test only goes offline after the chat has loaded, so it never hits this path. I'll move the NotReachable switch to before tapping Bob's item, and answer the load-error alert with "OK". I'll assert that its text is "There is no internet connection.". The existing checks stay in place: the send button is disabled offline, and the message "Later" reaches the server after going back to WiFi. I'll also wait until chat.Chats contains a message whose Id matches the received one. That pins down that the locally created list really shows the sent message.